The tower code in ETower is hard to read because several local variables have unclear or joking names. The current target enemy is called fac_enemy, the merged tower is called towah, and the animation-timing difference is called conjugateDiff, though nothing here is a conjugate. The fragment-index helper also stores its wrapped result in a temporary only to return it on the next line. Please give these locals names that say what they hold, so the targeting, animation-resync and merge code reads plainly. Behaviour must stay exactly the same.

The update path first asks stage.ScheduleManager.GetNextEnemy for the next enemy, or uses null when there is no schedule manager. It keeps that result in fac_enemy. When the enemy differs from lastTarget, it resets lastTargetTime so the turret eases onto the new target. Then, if the enemy and Pivot are not null, it builds a look rotation toward the enemy. Later it passes the same local to _Projectiles.SetTime. The "fac_" prefix carries no meaning a reader can recover from this file, so I will call it enemy. The name is not shadowed anywhere in that block, and every use sits inside the isAttacking branch, so the rename is local.

In the animation resync, conjugateDiff holds how far the real shoot-cycle phase is from the animator's normalizedTime. It is folded into -0.5..0.5 cycles, multiplied by state.length into seconds, and compared against 0.05. The comment already calls this drifting, so drift is the honest name. The Animator.Play call and the threshold stay as they are.

In the fragment helper, nFragId is assigned fragId % count and returned right away. Returning the expression directly is equivalent. I keep the comment about ids wrapping round above it, because the example of 7 with 5 slots giving 2 still describes the expression. Note that the modulo keeps the sign of fragId. The earlier checks in that method probably guard count, and I am not touching them.

In the merge path, towah holds createParams.Out_Tower. It is positioned midway between the two source towers and lerped in rotation when the stage is Container, then written to result.Out_Tower. I will rename it to tower. I need to check that no field or parameter named tower is in scope in that partial class method. The name is lowercase and the type is ETower, so this only clashes if such a member exists, which I will look for before committing.

I am also cleaning GameStats in the same pass. There, the single-letter a becomes level, and a redundant long cast on PrestigeCount in the leaderboard call goes away. That cast is only redundant if PrestigeCount already converts to long and SetLeaderboard accepts it, so I will confirm that it compiles to the same overload.

There is no behaviour to test beyond "unchanged". The existing behaviour worth pinning down is this: the turret retarget resets the easing only when the enemy changes; the animation snaps only when the drift exceeds 0.05 s; the fragment id wraps (7 with 5 slots gives 2); and a merged tower on the same stage lands at the midpoint of its sources.